Rolling back this migration fails whenever the ProcesoDespacho table already holds rows. The Down step restores the Discriminator column as non-nullable with no default, so existing rows cannot satisfy it. The rollback should succeed on populated databases, and existing rows should end up with a sensible discriminator value.

The Down method of this migration re-adds columns to dbo.ProcesoDespacho that Up probably dropped when the hierarchy stopped using table-per-hierarchy. The other restored columns, such as EstadoProcesoConversionLicenciaID and ConversionLicenciaID, are nullable ints, so they add cleanly to a table that already has data. Discriminator is the exception: it is a non-nullable string with maxLength 128 and no default. SQL Server will not add a NOT NULL column without a default to a non-empty table, so the rollback breaks on any real database.

The simplest fix is to give the column a default of "ProcesoDespacho". That lets the ALTER succeed and stamps existing rows as the base type, which is the right value when rows have no subtype data yet. Making the column nullable would also let the ALTER run, but the entity model expects Discriminator to be required, so I keep nullable: false. A test should run Up and then Down against a table that has rows, and check that every row reads back with Discriminator set to "ProcesoDespacho".